The rider texture manager is hard to read and hard to change. The field that holds the saved outfit string is misspelled ("custume"), and the loop over the rider's children calls each child "varLeaf", a name that means nothing. It does not say that it walks the direct children of the rider and then the Customisation_Grp children. Anyone touching the wardrobe texturing has to decode these names first. I want both renamed so they read plainly, as part of a wider naming cleanup across the wardrobe and game-flow scripts. Game behaviour must stay exactly as it is.

JohnTextureManager reads the saved wardrobe from PlayerPrefs under the key "johnWardrobe" into a private string, john_custume. PlayerPrefsloader then splits that string on commas and each entry on '#' to fill Texturecomponents. After that, the texturing pass walks the direct children of JohnPlayer.johnPlayer._John. It calls each child varLeaf. When the name is "Customisation_Grp", it looks at that object's children, matches them by exact name (armPadMesh_obj, shadesMesh, glovesMesh_obj, helmetMesh and so on), and applies textures based on the parsed entries. When the name is "Helmet_base_wear", it copies the helmet mesh's main texture onto second_helmet.

Nothing here is broken in behaviour. The trouble is readability. "custume" is a misspelling of "costume", so anyone searching for costume finds nothing. "varLeaf" hints at a leaf node, but the object it holds is a direct child that can be a group with children of its own, the Customisation_Grp. That name actively misleads. I'll rename the field to john_costume and the loop variable to child. That matches what the loop does, which is iterate over transform.GetChild(i).

I could go further. The chain of else-if branches repeats the same split-and-parse logic for every mesh and could collapse into a table-driven loop. The repeated child.transform.GetChild(j).gameObject could also be pulled into a local. Both changes would alter structure, and that is harder to review next to a naming cleanup. They can come later. This pass stays a pure rename so the comparison is trivial and the risk is close to nil.

The edge cases are the same as before. john_costume is still read from the same PlayerPrefs key. The string literals stay byte-for-byte the same: the mesh names, "Customisation_Grp", "Helmet_base_wear" and the "johnWardrobe" key, because renaming a string would change which objects match. The comments about the meshName#type_flag#textureName format and about ordering after PlayerPrefsloader stay as they are. The existing hazards are untouched and not part of this work: a missing key in Texturecomponents throws, and helmetmesh is used in the Helmet_base_wear branch, which may run before helmetmesh has been assigned. The "//string john custume" comment in the constructor-time setup still carries the old spelling. I may leave it or fix it, but it has no effect.

Both names are private or local. I should still search the project for john_custume, and for anything reaching it by reflection or serialization, before I rename. For a private string that is not serialized, that is probably nothing. The same naming pass also touches a few other scripts. In GameManager, rs becomes raceResult. In JohnBHandler, direct and text become folder and texture. In JohnScript, nWearNG becomes toggledPiece. Each of those is also a local rename with no change in behaviour.

For testing, there is no logic to pin down beyond "nothing changed". The check is to load a saved wardrobe string through PlayerPrefs under "johnWardrobe" and confirm that each named mesh under Customisation_Grp gets the same texture or visibility as before. That includes the L/R children of the _obj parts and the Helmet_base_wear copy of the helmet texture. A compile plus one run through a race start with a customised rider should show identical results.